The program's forms describe field types with many different spellings, such as "String", "Integer", "Money" or "DateTime". Today these do not resolve to the field-type enumeration, so those fields get no type. Every spelling the forms use should map to the correct existing type.

The field-type enumeration in teldeVex has one name per kind: Text, Number, Currency, Date, plus Double = 4, Percent = 5 and NegCurrency = 6. Anything that turns a form's type string into this enum probably does so by name. So a form that says "Character", "Numeric", "Decimal" or "Amount" has no matching member, and the lookup fails. I could write a separate alias table and run strings through it before parsing. But then I would have to find and update every place that parses. Adding alias members that share the existing values makes name-based parsing accept these spellings with no change at the call sites.

Some edge cases follow. The lookup looks case-sensitive, since I have to list String, STRING, string and text separately; "string" needs the @ prefix because it is a C# keyword. Now that several names share one value, ToString on a value may return an alias rather than the main name, and GetNames or GetValues will return duplicates. Any code that writes the enum back out or lists its members still needs a look. The existing numeric values must stay the same. A test should check that each new spelling parses to its intended base member, and that Double, Percent and NegCurrency keep the values 4, 5 and 6.